When I ask for a missing point deeper than the last survey station, the calculator treats it as if it lay inside the final station interval, which gives wrong angles and coordinates. Below the last station the trajectory should continue straight, keeping that station's angle and azimuth.

In CalcMissingPoint, the loop skips intervals that end above the target depth. On the last index it deliberately falls through, so a target below the final station reaches the interpolation code. That code computes a fractional position within an interval from station i to station i + 1. For the last station there is no i + 1 to interpolate toward, so the result is meaningless. The clean fix is to handle i == FinalTrace.Count - 1 separately. There I copy the last station's Angle and Azimuth onto the missing point. Then I run the calculator's CalcInclinometry from the start out to the target depth and take the last TracePoint (via Linq's Last) as Trp. This reuses the normal trajectory math instead of extrapolating by hand.

The comment on the fall-through needs updating to match. For the test, the existing list has 90° at the last station with azimuth 0.5. A point at depth 400 should keep those angles. Trp's depth should equal trace[3].Depth, since the well is horizontal. Its North should grow by 100·cos(0.5), compared to 9 decimals.